The control that edits ACBC attribute interactions still opens the legacy interactions dialog. It does this by handing the dialog service to its constructor and then assigning attribute names, list indices and the interactions collection through separate properties. The two FarPoint spreads on the same control, fpLevInfo and fpAttInfo, also still take their interface renderer from the old global helper. I want this control moved onto the current ACBC interactions form and the shared FarPoint renderer, in line with the other controls now being migrated. Interaction editing should behave as it does today, including in-place edits and the unconditional status refresh.

At present, cmdEditInteractions_Click builds dlgInteractions with _dialogService. It then sets AttNames from m_oAttNamesInRowOrder, AttListIndex from m_oAttListIndexInRowOrder, and Interactions straight from m_oExerciseAna.AttListAnaManager.Interactions. Because that collection is not copied, the dialog edits it in place. That is why the existing comment explains the status is refreshed whatever the dialog returns. Elsewhere, related dialogs such as AcaImportancesSpecifyQuestionsForm, RecodeMapSettingsForm and the conditional-relationship table form are moving to a parameterless constructor plus an Initialize call. The dialog service stays with the caller, which uses it to show the form, though the conditional-relationship table form is shown with ShowDialog instead.

The replacement form is AcbcInteractionsForm. I construct it with no arguments and pass the three values to a single Initialize call in the same order the properties were set today. I keep passing the live Interactions collection rather than a clone. Some other migrations clone the project and copy it back on OK, but the code after Show refreshes status unconditionally and relies on in-place mutation. Cloning here would change behaviour on cancel. The existing comment still holds, so it stays. _dialogService.Show(dlg, true) and the using block are unchanged. I still need to confirm that AcbcInteractionsForm.Initialize actually mutates the collection it receives rather than copying it. If it copies, the refresh would display stale data.

In the designer code, fpLevInfo and fpAttInfo switch their InterfaceRenderer from GlobalMethods.ValletecInterfaceRenderer to FarPointInterfaceRendererSingleton.SawtoothInterfaceRenderer. This is a pure visual dependency swap. A test should pin down two things: an edit made in the form is visible in AttListAnaManager.Interactions afterwards, and a cancel still leaves any edits made and triggers the status refresh. The attribute names and indices should reach the form in row order.